The key and touch input code is full of explicit `(int)` casts wherever it reads the current key-buffer index, the last-touched key in the touch work table, or the saved key in the old-position table. These values are only ever used as small integer indices or key numbers, so the casts add noise and hide what the code does. Make these values plain ints, so buffer toggling, press and release recording, and touch tracking read naturally. Input behaviour must stay exactly the same, including the -1 "no key" cases.

Right now `sys_key_buff_idx_chg` copies `sys_key_buff_idx` into `ret` through an `(int)` cast, then flips the index with `(sys_key_buff_idx+1)&1` so it only ever holds 0 or 1. The press path, the several release paths and the move path all index `sys_on_key_buff` and `sys_off_key_buff` with `(int)sys_key_buff_idx` or `(int)((sys_key_buff_idx+1)&1)`. The touch logic also casts `touch_posi_work[move_posi_idx,4]` into `move_idx`, and it casts `sys_buton_old_posi[move_posi_idx,2]` into `hit_idx` when no area was hit. Each cast means these fields are declared with some type other than int. What every use actually needs is an int index or key id.

The casts are only a symptom. If I remove them here and leave the declarations alone, the file probably stops compiling, or I end up with implicit narrowing that C# won't allow. So the real fix is to declare `sys_key_buff_idx`, `touch_posi_work` and `sys_buton_old_posi` as int wherever they live. I still need to check that other partial-class file, and every other place that reads or writes them. Once the declarations are int, each cast in this file is redundant and I can drop it.

I could also keep the field types as they are and add a small int accessor. But that spreads the mismatch instead of removing it. The values have no meaning beyond indices and key numbers, so matching the storage type to its use is simpler. It also lets the compiler flag any leftover conversion.

The sentinel values need care. The code compares `touch_posi_work[move_posi_idx,4]` against `hit_idx`, which can be -1. The fallback from `sys_buton_old_posi[move_posi_idx,2]` is immediately checked against -1 as well. With int storage those -1 values still compare correctly. I have to confirm that whatever writes -1 into these tables still compiles and stores the same value once the element type changes. The buffer index stays in 0..1 because of the `&1` mask. So `(sys_key_buff_idx+1)&1` is an int expression that indexes the two-element buffers directly, and nothing changes there.

Beyond the declarations, any other file that assigns into these arrays or into `sys_key_buff_idx`, or passes them somewhere, probably carries the same casts. Those want the same cleanup so the intent stays consistent. If any code relied on the old type's width or signedness for arithmetic, I need to look at it. In the lines here they are only compared, masked and used as indices.

Tests should pin down the behaviour. Calling `sys_key_buff_idx_chg` twice returns 0 then 1 (or 1 then 0) and leaves the index back where it started. A press sets its bit in the current on-buffer and clears it in both off-buffers. A release sets the key's bit, along with `last_sys_key_buff` for that touch, in the current off-buffer, then resets `last_sys_key_buff` and marks the button -1. A touch that slides off a key releases that key. A touch that started on `KEY_DIR_MOVE` keeps tracking it. When nothing is hit and the saved old position is -1, no key is acted on.